When a new player finishes the first tutorial mission during play, it is not offered for collection in the same run. The tutorial panel stays on its closeable state, and the pointing finger keeps waiting for the panel to close. The mission should be offered right away with the collect button, and collecting it should grant the reward, move on to the next mission and clear both the mask and the finger.

The existing test hides the bug. After the opening taps it calls TeachTask.Open("M8001", 0) itself, so it never checks whether the game offers the first mission when play completes it. The cause is that nothing reopens the teach panel once a trophy turns achieved mid-run. The panel is only opened at game start. The periodic stats save in PxTapGameControl is a natural place to notice this. There I plan to find the first uncollected entry in NewAtvice.TeachTrophy. If that entry is achieved and the panel still shows its close button (m_CloseBtn active, meaning it has not yet offered a collect), I stop TeachTask's coroutines so the finger no longer waits on the panel closing, and I reopen it on that mission. The loop breaks at the first uncollected entry, so a later mission is never offered ahead of an earlier one. The close-button check keeps the panel from reopening over itself on every save.

The test harness has to render enough for this to be asserted. The Finger prefab needs a UISprite named Finger, and the mask needs its sprite name. Then the test can read the label "[Finger]" right after the opening clicks. It can then tap and wait to see "collect" without any manual open, collect and get a gem label of 40 and mission M8002. It should also check that the mask is inactive and the finger has gone.